Several local names in the browser-hosting UI control are terse or unclear, which makes the code harder to read and maintain. The shared Type.Missing placeholder is called _m. The OCX handle fetched in the constructor is called ctl1. The HTML document used when rewriting links is called hotml. Sibling controls in the UI namespace have similar designer leftovers, such as handlers ending in _Click_1. I want these renamed so each name says what the thing is. Behaviour must stay exactly the same. This is a readability cleanup only.

In this control the field _m holds System.Type.Missing. It is passed by ref as the trailing optional arguments to webBrowser.Navigate2 in three places and to webBrowser.Navigate("about:blank", ...) in two places. One of the Navigate calls is the "no document" path and the other is the trial-mode path with no trial content. In the constructor, the result of webBrowser.GetOcx() goes into ctl1, which is cast to IOleObject so SetClientSite(this) can hook up the IDocHostUIHandler callbacks. The link-rewriting method casts webBrowser.Document to mshtml.IHTMLDocument2 and stores it in hotml, then reads .links and filters by "a" and "area" tags. None of these names tells a reader what the value is. hotml in particular reads like a typo.

I'll rename them to _missing, ocx and htmlDocument. These match the concepts the surrounding code already uses: System.Type.Missing, GetOcx, and IHTMLDocument2. I'll keep _missing as an instance field and not make it a static or local. The COM signatures take these arguments by ref, so they need a storage location, and the current field already serves that purpose. Changing its storage or lifetime is outside a pure rename. I'm also leaving flags and url as they are. They're readable, and reshaping the three near-identical Navigate2 blocks into a helper would go beyond a naming cleanup.

The main risk is a missed reference. _m appears several times on each Navigate line, so every occurrence has to move together or the build fails. The compiler will catch that. ctl1 and hotml are locals used only on the lines just after their declaration, so their scope is small. I should probably search the rest of this file for any other _m use outside the methods I'm touching, such as further Navigate calls lower down. Comments mentioning the old names also need updating.

The same cleanup belongs in the sibling controls. In each one, the designer wiring and the handler definition must be renamed together. rbBack_Click_1 becomes rbBack_Click. picClose_Click_1 becomes picClose_Click in both embossed panels. In the related-content loop, doc2 becomes relatedDoc. The field lblSelectDocType2 becomes lblSelectDocType, which includes its Name string. Before that last one I need to check whether anything looks controls up by Name, and whether a lblSelectDocType already exists in that class. I should also check for resx entries or other files that mention the old names.

Tests should simply confirm that behaviour is unchanged. A build proves every reference was renamed. After that I should run a manual or automated smoke pass. The browser should still get its client site, so the custom host callbacks fire. Loading a document, the "about:blank" path when the document is null, and the trial path without content should all navigate as before. Link rewriting should still find the anchors and area elements. The back button and the close buttons on both panels should still raise their events.